The quota progress control reads its data by column name, and the names it expects no longer match the quota progress data: bucket ID, bucket name, current count, target count, user ID, user name and exceed action. Binding the grid, building the bucket list, reading selected rows and exporting to Excel all depend on those names, so they can fail to find their columns. The control should read and show quota progress using the current names, BucketID, BucketName, CountCurr, CountTarget, UserID, UserName and ExceedAction, with the grid and the export working as before.

Every column access in this control except the literal "missing" in the export goes through eQuotasProgressColumnNames and its ToString(). That covers the unboxing casts that build each bucket in the list, the grid setup that hides the bucket ID and sets the "Name", "Current" and "Target" headers, the ordinal lookups on the incoming table, the export column list, and reading the selected grid rows. The enum member names therefore have to be exactly the column names in the progress data. The control still uses bucketid, target, surveyorid, exccessmode, expression, actual and surveyorfullname, and the data now uses BucketID, CountTarget, UserID, ExceedAction, BucketName, CountCurr and UserName.

The enum is probably defined elsewhere and gets the same renaming there, since this file only references its members. I update every reference here to the new member names rather than keep the old ones and map them to strings. Keeping the enum name and the column name identical is how the whole control already works, and a second mapping layer would only add another place where the two could drift apart.

CreateDataTableForDataGrid builds its own UI table from the same enum members, BucketName, CountCurr, CountTarget and BucketID. The grid columns then get their names from that table. When I rename both the construction and the later dgGlobalQuotas.Columns and Cells lookups together, the grid stays consistent. The selection handler that casts the BucketID cell and reads the BucketName cell also matches, because both refer to the UI table and not to the raw data. The ordinal lookups on inData, though, depend on the incoming table actually having the new names. If any source still delivers the old ones, Columns[...] returns null and .Ordinal throws, so I need to check every caller that feeds this control.

Some behaviour stays as it is. The casts in the bucket list still unbox, so each of BucketID, CountTarget and ExceedAction must hold an Int32, and a DBNull or a different numeric type still throws InvalidCastException. The CountCurr column keeps its zero default so the first addition does not cast DBNull. The BucketID default stays -1 and the CountTarget default stays 0. The captions and header texts "Name", "Current" and "Target" are unchanged, so what users see in the grid does not change.

The export behaves differently in one visible way. ToTable takes the column names, so the exported spreadsheet will carry headers like UserName, CountCurr and ExceedAction instead of the old lowercase names. I think that is acceptable, but anyone who post-processes the export should know. The literal "missing" column stays in the list untouched. I need to check that the view being exported still has that column under the new naming, otherwise ToTable throws.

A test should build an input table with the new column names and Int32 values. It should check that the bucket list gets the right BucketID, Target, UserID and ExceedAction. It should check that the grid hides BucketID and shows the right headers. It should check that reading a selected row returns its ID and name. It should check that the export table contains the expected columns in order. A second case should feed a table with the old names and confirm that it fails rather than silently producing empty data. It should also cover a row where two entries share a bucket ID, to confirm the selection deduplicates and keeps the first name.